On slot 54, a spin that lands a big win leaves the machine stuck. The program shows no big-win popup of its own. When a listener is attached to the host's big-win notification, the host never releases its own hold on the notification's awaiter, so the slot does not go on. Slot 54's progressive bar also needs to hear the big win, wait for the slot's runners to finish, and then take its bar again. After a big win the machine should keep spinning normally, and a test should cover this.

Today the host's handler for ExtraWinGained forwards the event to subscribers when there are any. It calls Release on the awaiter itself only when nobody is subscribed. That made sense when a subscriber was expected to show a popup and release the awaiter when done. Now the listeners are the progressives of 54 and 68, which only wait on the awaiter so they can continue after the slot's runners. Nothing releases the host's reference, so with a subscriber attached the awaiter is never let go and the slot hangs. The fix is to invoke the listeners and then always release the host's reference. A listener that actually shows something holds its own reference. The other option is to make every listener responsible for releasing, and that would just move the same hang into each progressive.

The progressive's Run is called again after the big win, and the icons from the previous run may still be flying at that point. I also need to check the progressive's own wiring for 54, since that is probably in another file. Run should end any active _flyingObjActivator action first, the same way a spin does. Otherwise two flights overlap on the same bar. The null-conditional handles the case where no flight is active.

The test uses the Line cheat. It zeroes every prize, then sets the last payout of the highest icon to fifteen times the line count, so that line pays fifteen times the total bet and triggers the big win. The scene provides the progress bar holder objects and the advance object that the progressive needs. The test should check that exactly one BigWin was heard. It should then click the spin button and require that the balance changes and the reels return to Idle, which shows the machine spins on instead of hanging on the awaiter.